In the scene built by the player bootstrap, the debug panel is wired up but can't actually be used. The build profile is a default one, so no debug button appears. The debug panel mediator is also given no panel elements, so even if the panel were opened its tabs would be empty. The bootstrapped scene should show the debug button, and the panel should be filled with the full set of debug tools: currency and inventory controls, level and area skipping, unlock toggles, data and achievement resets, asset reload, and so on. These tools are needed for testing in this build.

Right now `Build` creates a fresh `BuildProfile` inline and hands it to `BuildConfig` as `m_selectedBuildProfile`. It never touches the profile's fields, so `m_showDebugButton` keeps whatever its default is, which is probably false since no button shows. `DebugPanelMediator` gets `m_debugPanel` and `m_consoleWindow` but nothing for `m_debugPanelElements`. The panel therefore has the plumbing but nothing to draw, and players have no entry point to it.

For the button, I'll pull the profile into a local, set `m_showDebugButton = true`, and then pass that local in. This keeps the existing fluent `Set` chain intact. For the elements, the file already adds components in bulk from a static `Type[]` array, like the array that ends with `AndroidBackButtonShortcut`. I'll follow that pattern with a new `s_debugPanelElements` array listing every element type. Then `SceneKit.Add(managers, "DebugPanelElements", ...)` creates one child object carrying all of them, and `GetComponents<DebugPanelElement>()` collects them into a `List<DebugPanelElement>` for the mediator. One child object keeps the managers object tidy, and the panel owns exactly what it draws. Another route would be to attach the elements straight onto `managers` and look them up with `Get`. That would mix them in with unrelated managers, and I'd have to wire each one by hand.

I still need to check a few things. Every listed type must actually derive from `DebugPanelElement`, or `GetComponents` will quietly drop it. The field type on the mediator must be a `List`, not an array. I should also check whether any element has serialized references of its own that need setting here. `DailyChallengeDebug` and `ReloadDownloadableAssets` look like the most likely ones to need that. Component order from `GetComponents` probably follows the order they were added, which is alphabetical here. That may affect tab order if the mediator doesn't group elements itself.

A test should build the scene and then check three things. First, the selected profile's `m_showDebugButton` is true. Second, the mediator's `m_debugPanelElements` has one entry per type in the array, with no nulls. Third, those entries sit on a "DebugPanelElements" child of the managers object. Opening the panel in play mode should then show populated tabs.